The IFC writer builds every STEP entity from template strings in StaticValues, but those templates are only reachable through numbered accessors like None013 or None042. Reading or reviewing the writer means jumping to the table to find out whether a call emits a project, a wall or a quote character. This slows down every change to the exporter and makes mistakes easy to miss, such as picking the wrong template for beams versus columns. The accessors should carry names that say what they produce. The exported IFC text must stay byte-for-byte identical.

At present the writer assembles its output by formatting strings fetched from StaticValues.NoneNNN() calls. The header block reads person, organization, units, contexts, project, site, building, storey and the three aggregate relations this way. The element loops choose the entity keyword and predefined type through ternaries over None021/None022 and None026/None043. The geometry helpers, the escaping helpers (IfcLine, Reference, IfcList), Format, EncodeId and the nested Writer with its Build method all do the same. The logic is fine. The problem is that the call sites cannot be read without opening the table.

The comments in StaticValues already describe each entry: "Owner history", "List separator", "Units: metre, square metre…", "Project: GlobalId {0}…". I plan to rename the accessors to match what they emit: Person, Organization, ListSeparator, LengthUnit, Project, Site, Storey, Aggregates and so on. Each call site in this file then switches to the new names. I'm keeping the accessors as methods rather than making them constants or inlining the literals into the writer. That keeps the edit mechanical, keeps the strings in one place, and leaves every format string and its placeholder order untouched. Inlining would scatter IFC syntax through the writer and make the rename riskier to review.

The mapping has to be done carefully where one template serves several meanings. None005 appears both as a join separator and between coordinates, so it becomes ListSeparator everywhere. None036 closes both the cartesian point and direction lists and the polyline, so it becomes ListEnd. None065 closes both the header and the data sections, so EndSection covers both uses in Build. None042 is the '#' prefix used by Reference, IfcList and PointReference, and it becomes ReferenceMark. None038 through None041 drive quote and backslash escaping in IfcLine, and None038/None039 drive it in EscapeComment, so these become Quote, EscapedQuote, Backslash and EscapedBackslash. The column/beam and wall/slab ternaries need extra attention. IsVerticalLine picks None022 as the type and None023 as the predefined value. Otherwise it picks None021 and None024. shellOnly pairs None026 with None027, and otherwise None043 with None028. The new names must keep exactly those pairings: Column with ColumnType, Beam with BeamType, Wall with SolidWallType, Slab with FloorType. Swapping a branch would silently emit walls as slabs.

Beyond this file, StaticValues itself must be updated with the same names and identical bodies. I also still need to check whether anything else in the project calls the old None accessors. Any such caller would stop compiling and need the same rename. The compiler will catch missed references, but it will not catch a wrong mapping between two strings of the same type.

Edge cases are about equivalence, not behaviour. EncodeId indexes into the digit string by work % 64, so GlobalIdDigits must be the same 64-character string. RealFormat must keep the same numeric format. Reference still returns Unset for values less than or equal to zero. Nothing else about the control flow changes.

A test should export a small model containing a horizontal beam, a vertical column, a vertical shell wall and a horizontal plate, each with a material. It should compare the full output against a stored expected file, or at least assert the entity keywords, predefined types, escaped names containing quotes and backslashes, and the header and footer lines. With a fixed timestamp the output is deterministic, so a golden-file comparison is the strongest guard that the rename changed no text.